On the main menu, keys typed into a text field never reach the menu itself. Pressing Enter in the login or registration fields does not submit the form, Escape does not go back, and shortcuts cannot tell that a field is typing. The menu should react to these keys through the real keyboard path even while a field has focus, so the forms work from the keyboard.

Right now the menu's scene only sees a key when the game's input passes it on. A focused TextBox on the menu canvas takes every key it gets, so Enter and Escape stop at the field and the scene never sees them. The tests hid this: they called Input.OnKeyDown directly and skipped the canvas. I will subscribe MainMenu to the MonoInput KeyPressed event in the constructor and unsubscribe in Dispose. When InputHandler.KeyboardFocus is a visible, enabled TextBox on MenuCanvas, I forward the key to Input.OnKeyDown. Keys the field does not take still reach the scene the usual way, so I skip Tab. Forwarding Tab would probably make it act twice: once as the field's focus move and once in the scene. A field on another canvas, or one that is hidden or disabled, is left alone. With this in place, the menu's own field can return true from OnKeyReturn and never act on Enter itself, because the scene now gets Enter through the forward.

Two other places need to change. First, the tests should drive a real MonoInput: add a key to ExtraKeys, call Update, remove it, call Update again, so every key goes through the canvas and then the scene. Second, with a real keyboard, pressing Shift+J sends Shift on its own first. The settings key-binding listener must ignore a bare modifier, left and right variants included, and keep listening. A test should check that it is still listening after Shift and that Jump is bound once J arrives.